Across the SOA core code, many references spell out namespaces that are already in scope, such as System.DateTime, System.Exception, Exceptions.SOAException and Enums.ResponseCode. This makes the code noisy and inconsistent. The wanted outcome is short names throughout, with behaviour left exactly the same.

In ExceptionSOARequester, the constructor replaces a null exception with a new Exceptions.SOAException carrying ResponseCode.AppError.C4000. GetResponse builds its ExceptionSOAResponseEntity with System.DateTime.Now. The same file already refers to ResponseCode without a prefix and to MonitorLogEntity unqualified, so the long prefixes add nothing. The sibling files mix the forms too: Enums.ResponseCode appears next to plain ResponseCode, and catch blocks use System.Exception next to plain Exception. I want one consistent style rather than a partial cleanup, so the same simplification goes across the method, requester, HTTP helper, interface factory and config classes.

The risk is name resolution. Dropping a qualifier only works if the right using directive is present. I also have to make sure no local type named Exception or DateTime shadows the System one, since that would silently change what a catch block catches. Each file probably needs its usings checked and perhaps extended, for the Exceptions, Enums and SOAInterfaceImpl namespaces. The build is the main check.

A regression test should pin down two things. A null exception passed to ExceptionSOARequester must still produce an SOAException with code C4000 and its message. Calling GetResponse must still return an ExceptionSOAResponseEntity for that exception.